WebModal has its own public Follow method that only forwards to LocalizationEnvironment.Follow. This second path for re-rendering text on a language change is redundant and widens the modal's public surface. Remove the wrapper so callers use the shared localization helper directly.

WebModal.Follow(Localization, Action) adds no behaviour of its own. It just calls LocalizationEnvironment.Follow(this, localization, redraw). The only reason the file imports Taltenor.App.Preferences is to reach that helper. Any caller that has a WebModal can make the same call itself, passing the modal as the element. Having the one-liner on the modal suggests modals need special handling for language changes, and they don't. It also risks drifting from how other elements subscribe. The modal's own localized text, such as the close button's automation name from _l["common.close"], is set elsewhere in the class and does not depend on this method.

I'll delete the method and the now-unused using directive. I'm not adding a replacement. Since no other code file changes, the method probably has no callers. I still need to search the project, including XAML or reflection-style uses, to confirm that, or the build will break. Nothing behavioural changes, so there is no new test to write. The existing build and any modal tests passing is the check.